The periodic state statistic log still reaches into the object definition through accessors that the sibling logs (tally, task, transporter, material usage and the others) are moving away from. It subscribes to expression insert and change notifications through a dedicated per-log events member, and gets its export table through a generic export-bindings getter. This log should use the same publisher-and-table accessors as its siblings, so the logs stay consistent and build together.

Today, when a session with an object definition is present, this log hooks ListChanged on GetRouteCollection() and registers OnLogExpressionInserted and OnLogExpressionRemoved on PeriodicStateStatisticLogExpressionEvents. ExportBindings returns GetExportBindings() when LicenseManager.AllowsExport() is true and null otherwise. ExportForInteractive and ExportForPlan call Export on the same object with TableExportReason.Interactive or Plan. The sibling logs are all moving from per-log event members and export-binding getters to lettered element publishers and specific table getters: elementPublisherL with GetSummaryTable, elementPublisherD with GetCounterTable, elementPublisherI with GetRouteTable. This one needs the same treatment, so I subscribe through elementPublisherN and export through GetMetricTable(). I still need to confirm that N and the metric table really belong to the periodic state statistic expressions. Picking the wrong letter would compile but would quietly attach the handlers to another log's notifications.

Everything else stays as it is. The null guards around the subscription stay. The export calls keep the same arguments, so they keep passing null for the last two parameters. The license condition on ExportBindings stays, and RuntimeLogExpressions still returns GetRouteCollection(). A test should check three things. Inserting an expression into the definition reaches OnLogExpressionInserted, and a change notification reaches OnLogExpressionRemoved. The export methods produce results from the metric table with the right reason. ExportBindings is null when export is not allowed.